The garage's car screen only shows the current car: its name and class, and the race that starts when a level is selected. A player who owns several cars, for example after buying a gift pack, has no way to switch between them there. The screen should have previous and next buttons that step through the cars the player owns. Each step updates the name, class and car model. The chosen car is the one used when a race is then started.

Right now CarView fills labelCarName and labelCarClass once, while it sets up the title bar, from CarInfoManager.GetCurrentCarInfo(). That reads CURRENT_CAR_ID from PlayerPrefs, so nothing on this screen ever changes the car. I'll add imgPrev and imgNext image buttons with delSelectPrev and delSelectNext delegates, as the view already does for back and start. I'll also move the label filling into a public ShowCar method, so the controller can refresh the labels after a step without rebuilding the view. The level and start-button logic stays as it is.

The selection itself belongs in CarInfoManager rather than the view. SelectOwnedCar(step) walks CURRENT_CAR_ID by -1 or 1 with modular wrap and skips cars whose IsLocked() is true. It then persists the new id, so starting a race picks it up through the same getter. The first car is never locked, so the loop always ends, and with only one owned car it comes back to the same id. CarController wires both delegates to one SelectCar(step). That method calls the manager, then carView.ShowCar(), then CommonController.ShowCarView() to swap the 3D model. The test should unlock the gift-pack cars and step next to check the name, class and active model. It should then step back twice and check that wrap-around lands on the expected car. Last, it should start a level and confirm the loading screen shows that car.